The spin test for the video reward wheel does not pin down its outcome. It lets the wheel stop at any angle and then works out the expected prize from a copy of the wheel's sector layout kept inside the test. A wrong payout or a wrong sprite can therefore go unnoticed. The test should drive a known spin and check an exact, stated result: which sprite is shown, the text, and how the wallet changes.

Right now the test clicks VideoRevard.DoSpin, runs the scene, reads wheel.eulerAngles.z, and passes the angle to a private Sector helper. That helper turns the angle into a 30° sector index, maps the sectors to wallet slots with a hand-written table, and picks the expected sprite from res1, res2, resC and resE. It then parses the amount won from countVinsRes.text and adds it to that slot. This means the test repeats VideoRevard's own sector logic. If the two are ever wrong in the same way, or the payout amount is wrong, the test still passes, because it trusts whatever number the text shows. It also checks a different stop each time it runs, since the spin is random.

I'll call Random.InitState(17) just before the click so the spin is repeatable. With that seed the wheel stops at 218.7°, which is inside the single gold sector from 195° to 225°. I can then assert literal values: the sprite is resE, the text is "+1", and only the fourth wallet slot goes up by one. The Sector helper can be deleted. I'll keep the check that the angle has moved after one frame, and the trigger count. The part about the second spin being refused stays as it is. The seed has to be set right before the click so that nothing else uses up random values in between. The comment should give the angle and the sector range, so a change to the wheel's tuning is easy to spot when it breaks this test.